The device manager form keeps a public TabPage field for every page it builds. Several of them, for Interface Configuration, Encryption Configuration, Authorized Update, SLAC Configuration, NVM Image Manager, About and Advanced Power Management, are set in the constructor but apparently never read anywhere. They make the class surface look larger than it is and suggest that other code shows, hides or selects those pages when it does not. I want those unused page handles gone. Every page must still appear with the same title and in the same order, and its content control must stay reachable as it is now.

Right now the constructor builds each page with AddPage, passing a freshly created control and a title, and stores the returned TabPage in a public field. The control itself also goes into a field such as pInterfaceConfigurationControl or pAboutTabControl. So each of these pages has two public handles: one for the page and one for the control on it. For seven pages the page handle seems to be write-only. Interface Configuration, Encryption Configuration, Authorized Update, SLAC Configuration, NVM Image Manager, About and Advanced Power Management are all assigned once and, as far as I can tell, nothing consults them afterwards.

I am not fixing a functional bug here. The need is clarity. A public field reads as part of the class contract, so a reader reasonably assumes something toggles visibility on these pages or navigates to them. That assumption is false for these seven. Others, like EncryptionTab, DiagnosticsTab, AddressFilteringTab, MCSMATab, WireTapTab, AggregationTab and GreenPHYConfigTab, probably are used for that kind of work, and I leave them alone.

The least disruptive approach is to keep every AddPage call exactly where it is and just drop the assignment of its return value. Removing the calls would remove the pages from the UI, which I do not want. Keeping the calls in place preserves the tab order and the titles, because AddPage presumably appends in call order. I also keep the inline assignment to the control fields, since those controls probably have their own consumers, for example event wiring or data population. I considered making the page fields private instead of deleting them. A private field that is never read is still dead weight, and it invites a compiler warning. Marking them obsolete would only make sense if outside code depended on them, and I don't believe any does.

That belief is the main risk, so I have to check it rather than assume it. These fields are public. Another class in the project could read them, for example a form that enables pages by license or device type, or a designer file. The solution also uses reflection in its tests, so I need to search for the names as strings as well as direct references, including in any partial class of this form. If something does turn up, that page keeps its field and the rest still go. Types with the same names as some of these fields exist, such as the EncryptionConfigurationTab class and the AboutTab class. I must make sure I am only removing the form's members and not confusing them with those types. The constructor expressions keep the type names unchanged.

Nothing about AddPage itself changes. Ignoring its return value is harmless unless it has side effects I am not aware of, and it is called with identical arguments either way. The control fields remain assigned, so any later code that reaches a page through its control keeps working.

For testing, the thing worth pinning is that the form still shows the same pages. A test should construct the form, read its tab collection, and assert the full ordered list of titles, from Aggregation through Interface Configuration, Encryption Configuration, Authorized Update, SLAC Configuration, NVM Image Manager, About and Advanced Power Management. It could also check that each retained control field, such as pAboutTabControl or pNvmImageManagerTabControl, is non-null and sits inside one of those pages. A successful build of the whole solution is the real check that nothing else referenced the removed fields.